The XML doc comments in this modeling file point readers to architecture decision records by number: ADR-0006, ADR-0011 and ADR-0013. Those references mean nothing to someone reading the code or the generated docs who cannot look the records up. Each comment should make sense on its own terms, describing the behaviour (the confirmation method, the short text reply, rejecting mirroring for explode) without the numbered pointers. Behaviour and public signatures must stay exactly as they are. This is a documentation-only cleanup so the comments stand alone.

Several doc comments here carry parenthetical ADR numbers. The FeatureRename remarks label the confirmation method "(ADR-0011)". SuccessText says its short retelling is for the server reply "(TextOutput, ADR-0013)". The FeatureRenameResult summary ends with "(ADR-0011)". FragmentPlaceModes.RequireMirrorable says the mirror case is rejected entirely "(ADR-0006)" before any COM call. Describe, and the summary on FragmentPlacement, cite ADR-0013 for the text retelling. In every one of these the sentence already says what happens: an independent holder rereads the name, a short fact plus verification channel goes out instead of full JSON, and mirroring is refused before any COM. The number adds nothing for a reader who cannot open the record.

The fix is to drop the ADR tokens and leave each sentence intact. Where the citation shares parentheses with other content, as in "(<c>TextOutput</c>, ADR-0013)", I keep the TextOutput reference and remove only the number. Where the citation stands alone, I remove the parentheses and close up the punctuation. Examples are "Метод подтверждения." and "отвергается полностью, до любого COM". I considered replacing the numbers with a short inline rationale. The surrounding text already explains the intent, so removal is enough and keeps the edit minimal.

The edge case is grammar. After removing a parenthetical, I need to check for stray double spaces and for commas or dashes left dangling. That matters in the FragmentPlacement summary, where the colon now follows "текстового ответа" directly. Cref and see tags such as Drawing2dContent.Describe must stay untouched so the doc build does not gain warnings.

Nothing executable changes, so there is no behaviour for a test to pin down. At most, the build should still produce the XML documentation cleanly. Other files in the project probably carry the same kind of ADR references. This task covers only this file, and the rest can be looked at separately.